Several members of the Nornenia.WCF service classes have unclear, hash-like names. Two are used for logging and timing, and one gives database access. Every stopwatch call and log call reads as a meaningless token, so it is hard to tell which logger a timing goes to, or whether a call site writes to the general log or the timing log. Please give these members short, descriptive names throughout the service code. Behaviour must not change: every operation should log and time exactly as it does today, through the same underlying objects.

Today the document operations open a NorneniaStopWatch with c03a3cfeb28e55447a41cab0862ac0a85 as the first argument. That covers DocumentCreateOrModify, DocumentModify, DocumentListStorageSchemes and DocumentListProperties. Failures go through ccc75a3319eeb78da87447121b852f2ad, for example the InfoFormat call when a storage-scheme lookup fails and the method falls back to the first document level. The user/group search code reaches the database through c20303c3c9508f41769fdc17787744110.Value. None of these names says what it holds. It looks like one is a timing logger, one the general logger, and one a lazily created database accessor.

The plan is a pure rename: the timing member becomes _sw, the general logger _log, and the database accessor norneniaDbAccess. I am keeping each call site on the object it uses now, and not folding both loggers into one. The user/group search code passes the general logger into NorneniaStopWatch, while the document and security code passes the timing one. Merging them would quietly move timing output to a different log, and that is a behaviour change the task rules out. The rename has to be mechanical and preserve that split.

The classes here all sit in namespace Nornenia.WCF and seem to share these members, probably through partial classes or a common base. That means the declarations and every reference must move together: the document, cleanup/delete, download, security, notification and user/group files all need the new names. I still need to look up where the three members are declared, and search the whole project for any leftover use of the old tokens, including reflection or string-based lookups that a compiler error would not catch. I also need to confirm that _log, _sw and norneniaDbAccess do not clash with existing members or locals, for example in the lambdas passed to _log.Debug in FileDownloadPartAndCheckSum.

For verification, the main check is that the build succeeds with no reference to the old names left anywhere. Beyond that, a test should pin down that a failing scheme lookup in DocumentListStorageSchemes still writes its "Schemes for {0} cant be found {1}" message to the same logger as before. It should also confirm that the stopwatch records in the document and security operations still go to the timing log, while the user/group ones still go to the general log.